The barcode sequence test sets the barcode type, data and sequence state by writing raw fields directly. That skips the logic a user goes through in the property grid. The test should drive the barcode the way the UI does, so that it checks the real behaviour: a sequence counter that starts from the barcode's current data once sequencing is enabled.

Right now the test assigns b.barcode.type, b.barcode.data, b.sequence.counter.data and b.sequence.enabled directly. Seeding the counter by hand hides whether enabling the sequence starts it from the barcode data. In the property code, the enable path now copies mBarcode.data into mSequence.counter.data when mSequence.enabled is true, because Print re-syncs the counter after every label. So the counter no longer needs seeding, and the test should stop doing it. If it kept seeding, it would pass even if the property path were broken.

I go through TypeDescriptor.GetProperties(b.Properties) and set "Type", "Data" and then "Enabled" in that order, so that Data is in place before the counter copies it. I keep the direct barW/spaceW assignment, since that is only rendering setup. The test should confirm that the sheet reads back a sequence starting at "A1" with only the UI-level properties set. The descriptor names probably still need checking against the Properties class.